Silently installing a plugin from a manifest plus its data files (using -s -i with -d) fails when the plugin's own folder under the Melbevo plugin directory does not exist yet. That is the normal case for a fresh install. The files should be copied into that folder, creating it when needed.

In the plugin manager's install path, when there are loose plugin files, the code ensures Manifest.PluginDataFiles is a list. It then loops over _pluginFiles.First().Value and copies each file by name into ExtractionLocation. Nothing on that path creates ExtractionLocation first. For a plugin being installed for the first time, the folder named after the plugin is probably missing, so the copy has nowhere to go. I'll check the directory right before the loop and create it if it is absent. Directory.CreateDirectory is harmless when the folder already exists, but an explicit Exists check keeps the intent obvious. Creating it once, before the loop, covers every file in the set.

The test packages a one-script plugin at version 1.0.0.0. It then runs HandleSilentAppStart with -s, -i pointing at Tare.json and -d pointing at tare.py. It asserts a return code of 0 and that tare.py lands in a Tare folder under AltaLocations.MelbevoPluginDirectory. That pins down both the success code and the real file placement for a folder that was not there before.